The test harness can only launch a fresh game. Settings tests (notifications, language, music) need to start past particular tutorials without clicking through them. They also need a way to tap every visible cat, so scenarios stay short and focus on the feature under test.

Today the Play harness gives me Start, which launches the game and returns the printed lines, and Run, which feeds commands to Game.Run and collects what they print. Every test therefore begins at the very first launch. The new settings tests need states like "tutorials 0, 2 and 3 done" before they check reminders, language or music. I'll add StartAfter, which does one Start so the save exists, quits, sets PlayerPrefs Common.KeyTutorial plus each given number to 1, saves, and starts again. That way the game reads those flags the way it would on a real relaunch. Scripting each tutorial's clicks would be brittle and slow.

Taps on cats are awkward because tap needs coordinates. TapCats finds the active objects that have a Cat2 component and taps each posCenter position once. It collects the cat list before tapping, so cats that appear meanwhile don't join the loop. The tests should pin that StartAfter(0, 2, 3) leaves tutorial 4 untriggered until its own steps run.